Nothing automated checks that the standalone numerics engine is chosen only when a valid licence exists. Installing the engine without a licence should leave the plain Stata engine in use, still recommend an update, and report no licence validity date. A regression here would silently switch engines, so this behaviour needs a test.

The existing tests in this class cover configuration handling, such as the recent-files list and the last config per module, in a temporary `_root`. None of them touch `NumericsByStata` or `NumericsLicense`, so engine selection is untested. I want one fact that pins down the rule. I point `HomeDir` under `VELNOTRO` at a fresh program folder with an `NBS` subfolder, then confirm `UseNBS` starts false. Next I drop an empty file at `NumericsByStata.NBSExecFullName` so the engine counts as installed. I expect that path to resolve under the new `HomeDir`, but I should confirm that. Then I call `NumericsLicense.GenerateLicenseFromIniIfEmpty()`.

The assertions need to hold both sides apart. `NumericsIsPresent` must be true, so the test is not passing only because the engine is missing. `UseNBS` must stay false. `UpdateRecommended()` must be true, and `NBSLicenseValidUntil` must equal `DateTime.MinValue`. This needs a `using VelnoTro.Library.Stata` import. These classes probably hold static state, so I still need to check whether it leaks between tests.